View models surface generic service failures through a constant whose name is misspelled ("Genric"), and that name is repeated at every call site. I want callers to refer to one clearly named generic error message. The text users see must not change.

In DownloadAndDisplayPDFAsync, the catch blocks fall back to Constants.GenricServiceFailureMessage. When the server's ErrorResponse or ErrorDetails message is null, it is shown in the alert or passed to NavigateBack. The same fallback also appears in the outage submission methods of another view model. The misspelled name is easy to mistype and hard to search for. I'll add a well-named alias, ErrorMessage, defined as GenricServiceFailureMessage. That way the user-facing string stays identical, and a rename can't break anything still referring to the old constant. I'm keeping GenricServiceFailureMessage and GenricServiceFailureMessage1 in place, since other code probably still uses them.

The change in this method is mechanical. The null-coalescing order stays the same, so server-provided messages still take priority. Telemetry logging and the IspdfActivityInProgress reset are untouched. Other view models need the same swap, and remaining uses elsewhere still need a look. A test should check that the fallback text shown on an exception with no server message equals the existing generic failure string.